The WinForms test helpers fail badly when a test goes wrong. If a handler throws on the UI thread, or a modal form is never answered, the run can hang or stop instead of reporting a failed test. Answering a Mono file dialog is also unreliable: it can start in a folder that does not exist, and answering it too early can kill the whole run. Some test classes keep their own copies of these helpers. Failures should surface as ordinary test failures that name the cause, and file-dialog answering should be shared and dependable across the suite.

Today the Ui class runs every test body on one background STA thread fed from a BlockingCollection. The body runs inside a try, its exception is stored, leftover forms are disposed, and the waiting test is signalled. Answer<T> starts a 50 ms WinForms timer that finds the last visible modal form of type T and hands it to the callback. It stops the timer for the call and restarts it in a finally, but an exception from the callback leaves the Tick handler with nothing to catch it. FileDialog sets the name combo's text and clicks a button whose text contains Open or Save, all in one tick.

Two kinds of failure have no good outcome. An exception that escapes an event handler on the UI thread does not come back through body's try, so it never becomes the test's error. If a modal form opens that no answerer matches, body blocks inside ShowDialog and the test never ends. To fix the first, I hook Application.ThreadException once when the thread starts and keep the first exception in a static field. Each run clears that field and uses it as the error when body itself did not throw. For the second, each run gets a watchdog timer that first fires after 60000 ms. It then drops to 1000 ms, so it keeps closing whatever modal is still open, and it records a TimeoutException that carries the form's Text. The watchdog is disposed before the forms are cleaned up, so it cannot act on the next test's forms.

Answer gains a non-generic overload that takes a match predicate and an answer callback, and Answer<T> becomes a thin wrapper over it. If the callback throws, I keep the first exception, close the form so body can return, and restart the timer. Once body finishes I rethrow it wrapped, with the original as the inner exception. A test class that had its own AnswerWhere, which did the same search with a predicate, can then delegate to Ui.Answer instead of keeping a copy.

Mono's file dialog lists its folder on a worker thread that posts back to the dialog, and answering while that thread is alive kills the run. Sleeping for a fixed time would be fragile. Instead I check, through reflection, whether the dialog's vfs worker thread is still alive, and skip the tick if it is. The older PickFile changed directory and then typed and pressed Open at once, which starts a new listing and races it. ChooseFile splits that across two ticks. The first call on a given form only calls ChangeDirectory to the file's folder and remembers the form in a set. A later tick, once the listing is done, types the path into the DropDown combo and invokes OnClickOpenSaveButton. FileDialog routes any form whose FileDialog owner is found to ChooseFile, and answers other modals by button text as before, closing them if no button matches.

Some edge cases need care. When several exceptions arrive, the first one wins, in both the thrown field and Answer's error. The watchdog closes only a visible modal, and the 60000 ms grace period is long enough for slow tests. The moved set keeps references to forms that are later disposed. That is harmless for a test run, but the set is never cleared.

Tests should pin down several things. A handler that throws must fail its test rather than open a dialog. A modal left unanswered must fail with a message naming the form. A file dialog that starts somewhere else must still end up with the chosen path. The shared ChooseFile should also serve the existing PickFile and the new print tests.